PollingGroupManager names its events differently from the pieces around it. Subscribers must handle InfoEvent, WarningEvent, ErrorEvent and BadTagDetectedEvent. PollingGroup and the manager's own helpers expose plain names such as Info, Warning, Error and Debug. Anyone wiring up logging for a channel needs two naming schemes and has to remember which one each class uses. The manager should expose its diagnostic and bad-tag events under the same short names PollingGroup uses (Info, Warning, Error, Debug, BadTagDetected). Every message and argument should stay exactly as it is today.

Today the bad-tag move loop, the single-group removal helper, StopAllPolling, StopSingleGroupSafely and the individual-stop fallback all report through RaiseEvent calls on InfoEvent, WarningEvent, ErrorEvent and BadTagDetectedEvent. The error calls pass the message and the exception. BadTagDetectedEvent passes the tag name and the error message. The logic around these calls is sound. Tags are dequeued, the original TagRequest is stored with TryAdd, the tag is removed from every group, and then it is handed to _badTagManager and dropped from _qualityTracker. Only the event names are the problem.

The names are out of step with the rest of the project. PollingGroup declares Info, Debug, Warning and [Error]. The manager's constructor already forwards TagAdmissionEngine.Warning and BadTagManager.RecoveryStatistics. I am moving the manager's event declarations to Info, Warning, [Error], Debug, BadTagDetected and the rest, in the partial file that holds construction and state. Once that happens, every RaiseEvent in this file has to use the new names or it won't compile. The "Event" suffix also fits VB badly, because the compiler already makes a hidden delegate field named after each event plus "Event". Keeping members named like that invites confusion. Error is a reserved word, so the event is declared and raised as [Error], the same way PollingGroup does it.

One option is to keep the old events and also raise the new ones. That would send every message twice to anyone subscribed to both, and the file would be twice as noisy. Another is to route everything through small helpers like the RaiseInfoEvent that the other partial file already calls. That could come later, but it changes the shape of more code than the rename needs, and I want this step to be a pure rename. So each call keeps its interpolated string and its arguments as they are, and only the event name changes.

Behaviour should not change at all. Some paths matter in particular. The InvalidOperationException branch still warns and then uses Continue While, which leaves the dequeued tag in limbo, exactly as its comment says. The inner catch around tag removal still reports an error and still falls through to AddBadTag and BadTagDetected. StopAllPolling's final info message still reports groupsToStop.Count. OperationCanceledException in StopSingleGroupSafely stays a warning rather than an error. The emoji prefixes on the stop messages are kept.

Other code has to move as well. The sibling partial file that handles adding tags and persistent CIP failures gets the same rename, including the DebugEvent to Debug change. Anything outside the class that subscribes with AddHandler to the old names, such as a channel or UI logging hookup, probably needs updating, and I still need to search for those. I should also check what RaiseInfoEvent raises now, so it points at Info.

A test should subscribe to Warning, Info, [Error] and BadTagDetected on a manager and drive a tag through the bad-tag move path. It should check three things. Warning receives "Moving tag {name} to bad tag recovery: {reason}". BadTagDetected fires once with the tag name and that same reason. Info fires for removal, or Warning fires with "was not found in any polling group" when no group holds the tag. A second test should call StopAllPolling and expect Info to see "🛑 Stopping all polling groups..." followed by the "✅ Stopped N polling groups" message, with N equal to the number of groups that existed.